I want to replay a recorded script several times in a row, once per set of input values, without anyone answering prompts between runs. Today the playback engine can't easily be set up around a browser and driven in a loop from outside. A new run can't reliably start only after the previous run's player has finished. Replaying a step that fills in or submits a form also goes wrong: each form field is treated as the wrong kind of object. Data-driven unattended playback should work end to end, with form steps replaying correctly.

The Navigator holds a lot of state: the navigation lists, the queue, the document element list, the sync objects, the go_next event, the CookPostHidden list and the three browser event delegates. I want it built directly from a WebBrowserClass, the same way Recorder is, so that a host can create one and use it. I'll give it a constructor that sets all of this up. The BeforeNavigate2E, DocumentCompleteE and NavigateCompleteE delegates are created here but only attached by player() for the length of a playback. The logging handlers are attached once and stay attached. They are meant to log only while playing with EnableLogging on, and I still need to check that those handlers actually test for that.

For several runs in a row, a driver calls SetNavigations and Play for each parameter set. It answers BeforeAskParam from a dictionary and sets KillThread in StopPlaying. The catch is that the player thread is still winding down when StopPlaying fires. Starting the next Play at that point would overlap with the old thread. The driver has to Join playerThr before it moves on, so I'm making that field public. I could wrap it in a wait method instead, but exposing the thread is the smallest step and leaves the waiting to the caller. A run that ends through Stop, rather than through StopPlaying, should end the whole sequence instead of starting the next set.

Both loops that walk a form's contents are currently typed `foreach(HTMLElementCollection el in form)` and `foreach(HTMLElementCollection el in targForm)`. Enumerating a form yields its elements, not collections, and the loop body already checks for "mshtml.HTMLInputElementClass". So the cast is wrong and probably throws as soon as a form step replays. Typing the loop variable as IHTMLElement matches what the body expects. The type-name checks can stay as they are.

Tests should check three things. First, a recorded form step with input fields replays without an invalid-cast failure, in both the matching-host branch and the target-form branch. Second, two parameter sets give two complete runs in order, each using its own answers. Third, the second run doesn't start until the first player thread has joined, and a stopped run ends the sequence.